The SDC forms no longer compile against the current variable and device definitions. The factory that picks an edit form for a variable, and several related forms, still use enum member names for edit control types and variable types that no longer exist. The forms code should build again and go on choosing the same dialogs as before. That means multi-select, single-select, numeric edit and text edit, each chosen by the variable's control kind and data type.

The factory switches on variableData.EditControlType. MULTISELECT goes to SDCMultiSelectForm and SELECT goes to SDCSingleSelectForm. EDIT and DISPLAY share a branch. In that branch, INTEGER, UNSIGNED, FLOAT and DOUBLE get the numeric form, and ASCII, EUCODE, PASSWORD, BITSTRING and HART_DATE_FORMAT get the text form. Those names are stale. The enums now use chkComboType, comboBoxType, editBoxType and dateBoxType for the control kinds, and vT_Integer, vT_Unsigned, vT_FloatgPt, vT_Double, vT_Ascii, vT_EUC, vT_Password, vT_BitString and vT_HartDate for the types. I'm renaming in place and keeping the current grouping rather than reworking the dispatch. The mapping I'm assuming is that chkComboType is multi-select, comboBoxType is single-select, and editBoxType and dateBoxType both fall into the shared branch. The spelling of vT_FloatgPt is odd, but it is the member name, so I use it as it stands.

Other files must agree with the same mapping. The bit-enum list checks chkComboType, and the radio-list generator checks comboBoxType. The menu code moves from MenuFuncCode to FunctionCode. One form needs a fully qualified System.Windows.Forms.DialogResult, probably because of a name clash. A test should feed each control type and variable type into the factory and check which form class comes back. It should also check that an unlisted type under the edit branch still takes whatever fallback the code has.